Snapshot code in TCASE and many other edit commands casts every CloneEntity result to Entity before building the undo before/after lists. The casts are noise repeated across commands. They should go, with undo and redo behaving exactly as they do now.

In TCaseCommand the before and after snapshots are built by cloning each changing text and casting the clone to Entity, and the two lists are captured by the LambdaUndo closures. The cast only helps if CloneEntity's static return type is narrower or unrelated. The grip code elsewhere already assigns an uncast CloneEntity result and stores dimension clones in a List<Entity>. So CloneEntity probably returns Entity already, which makes the cast a no-op here and in the sibling commands (TEXTFIT, TEXTALIGN, TCOUNT, NUMBER, UpdateField, MLEADERCOLLECT, slab, ramp, ceiling and footing edits, and the canvas grip path). I remove it everywhere together, so the pattern stays uniform rather than half-cleaned.

The risk is element type. If CloneEntity were covariant on some subclass, dropping the cast would give a List of that subclass. Assigning it to a List<Entity> field, as _gripDimBefore is, would then fail to compile, so the build itself guards this. I still need to check what CloneEntity returns. Behaviour should not change. A test should pin that TCASE undo restores the old contents, redo restores the new ones, and unchanged texts stay out of the snapshots.